When several threads ask the localization for a random text with the same new pattern at once, some calls throw instead of returning a value. The first concurrent use of a pattern has to work from any number of threads, because shared localization is drawn from in parallel.

Right now, when a pattern is first seen, its matching keys are collected into allKeys. Then, under SYNCH, the code copies regexpatternToKeys into a fresh dictionary, calls map.Add, and swaps the copy in after a memory barrier. Readers use TryGetValue without the lock, so two threads can both miss on the same pattern and both compute the list. The second one into the lock then hits map.Add on a key that already exists and throws. The comment above the lock even says so.

Both threads build the list from the same pattern, so the two lists are probably equal. Using the indexer assignment instead of Add simply replaces one with the other, and the copy-and-swap design stays as it is. I could check TryGetValue again inside the lock and skip the write, but that gains little. The comment needs updating to match. A test should start many threads on one uncached pattern at the same moment, using a barrier, repeat over fresh patterns, and assert that no exceptions were raised.